The server snapshot no longer builds: it calls the session list and the placement store with argument names those methods no longer take. The status text should still count and list disabled NPC placements, and still show who is online, so admins get a full picture.

The snapshot asks the gateway for sessions with includeClosed: false and the store for placements with enabledOnly: false. The store's Placements now takes includeDisabled, which defaults to false and adds "WHERE enabled = 1" unless it is set. Simply renaming the argument is not enough; the meaning is reversed. To keep "disabled placements are included", I pass includeDisabled: true. Otherwise disabled rows would quietly drop out of both the count and the MostPlacements listing. The gateway's list item builder now takes includeAttestation and zeroes AttestVerdict unless asked. The online line only prints role, name and mod version, so includeAttestation: false fits.

I still need to check whether Sessions leaves out closed sessions by itself, since the old call asked for that explicitly. A test should pin down that a disabled placement is counted and listed, ordered by NpcId then PlacementId. It should also pin down that the online line shows "nobody" when empty, and that role 2 shows as admin.